In the octopus action, the loops that hide arms on idle and show them on hit use vague names: a temporary `ac` for the body's parent and `c` for each arm. Rename these so the two places read clearly. Arm visibility behaviour must stay exactly as it is.

Two places in this file look up arms the same way. `Idle` calls the base `Idle`. It then takes the parent of this object's `Transform` into a local `ac`, walks every `ArmController` under that parent with a loop variable `c`, and calls `Hide`. `OnMeshAnimatorFrame` reaches arms the same way and calls `Appear`, but only when `Flow.Current` is non-null, the animator is its `HitAnimator`, and the frame is 116. The names `ac` and `c` say nothing. The existing comment about searching under the parent, not the body, carries the meaning on its own.

I am inlining the parent lookup into the foreach and calling the loop variable `arm`. Pulling the lookup into a shared helper is an option, but a rename keeps this pass in line with the other pure renames. Behaviour must not change: the same transform, the same `GetComponentsInChildren` search, the same guard, and `base.OnMeshAnimatorFrame` still called last. A test should confirm that arms hide on `Idle` and appear only at hit frame 116.